In the form's button handlers that update every visible grid row, the loop variable is a single capital letter `U`. It is cryptic and hard to read. Rename it to something descriptive so the handlers read clearly. Behaviour must stay exactly as it is now.

Two handlers loop over `ultraGrid1.Rows` with a loop variable called `U`. They are `btnRien_Click` and the one that copies `CmbxModele.Value` into the "Modele" cell. For each row where `IsFilteredOut` is false, one handler sets the "Traitee" cell to the string "False" and the other sets "Modele". Each then calls `Update()` on the row. A one-letter capital name reads like a type or constant, not a row, so I'll rename it to `row` in both loops.

This is a pure rename scoped to each foreach, so nothing else in the file should need to change. The filter check, the cell keys, the string "False", the early return when `CmbxModele.ActiveRow` is null, and the per-row `Update()` all stay the same. I'm deliberately not changing the stringly-typed "False" or merging the two loops into a helper here, so the change stays behaviour-neutral. A quick manual check is enough: clicking each button still updates only the unfiltered rows.